For return years from 2012, the house-property schedule row sometimes takes its figures from the first property record that has an address instead of the last record. This happens because the address check leaves the recordset on a different record. The schedule should always use the last record, whether or not any record has an address, so the filed amounts are consistent.

Right now I call rsh.MoveLast() once, read fig_347 to set hasHouseProperty, and then, from return year 2012, scan the records for an address. That scan moves the cursor. If it breaks early, the cursor stays on the first record with an address. The block that builds dr_171 then reads the schedule-level figures from wherever the cursor ended up. The existing comment even admits this. So whether a scan happened, and where it stopped, decides which record feeds the schedule.

The smallest fix is to call rsh.MoveLast() again at the top of the hasHouseProperty block. That way the row is always built from the last record. I'll keep the address scan as it is, since it only decides whether a property exists. I'll also update the comment to say the last record is the source. A test should use several records where an early record has an address and the last one has different figures, for a year of 2012 or later. It should check that the schedule row carries the last record's values.